A layout frame only carries its position and size. Once a layout is computed, nothing says whose media belongs in each rectangle: which user, device and client, or which local view. Apps have to match frames to participants by index or their own bookkeeping, and that link is lost when a layout goes through JSON. Frames should carry this identity and keep the user, device and client ids when serialized and parsed. Layouts without them must still work as before.

Today the frame holds X, Y, Width and Height. Its JSON form writes only "x", "y", "w" and "h", and the parser's switch on the key reads only those four. Any caller that wants to know which participant fills a frame has to keep a parallel structure, and that structure does not survive serialization.

I'm adding string properties for the user, device and client ids. The serializer writes them as "userId", "deviceId" and "clientId", but only when they are not null. That way a frame without identity produces the same four-key object as now, and consumers that expect the old shape see nothing new. The parser gets matching cases that read each string. Older payloads that lack these keys simply leave the properties null. I'm also adding a ViewId for the view shown in the frame, but I keep it off the wire. A view id probably only means something to the local renderer, so sending it to another party would be misleading.

Whatever fills the frames when a layout is computed still needs a look, so the ids actually get populated. The new fields should not disturb the existing constructors, which take coordinates. A test should round-trip a frame with all three ids and check they come back. It should confirm that a frame with null ids serializes without those keys and parses back with nulls. It should also check that JSON with only "x", "y", "w" and "h" parses as before, and that ViewId is never written.